Once an ally has been placed on a map cell, the player has no way to take it back off. We want a remove-character button: while it is on, clicking an ally's cell frees that cell, walks the ally home, and turns the button off. This lets players reposition their allies.

Right now GameManager keeps static flags such as IsStartGame and IsPaused. The cell's OnPointerUp only handles drops, and it returns early when the cell is occupied or no hand card is glowing. So clicking an occupied cell does nothing. The simplest fit is another static flag, IsRemovingCharacter, on GameManager, next to the others, plus a toggle method for the button to call. The toggle flips the flag and fires GlobalEvents.NotifyOnRemoveCharButtonChanged so the button's visuals can follow. That event probably still has to be added to GlobalEvents.

The cell then checks the flag before its drop logic. It ignores the click when the map was just dragged, ignores empty cells, and otherwise removes the card, sends the ally to its spawn point and calls the toggle to turn removal mode off. Awake has to reset the flag, just as it does IsStartGame, so a reloaded scene does not start in removal mode. A test should check three things: toggling twice restores the flag, clicking an empty cell keeps the mode on, and removing an ally turns the mode off.